Rotating the face by dragging goes wrong once the face's parent is itself rotated, because the angle is read in one space and written back in another. Separately, when part selection resets, the button sprites keep their old tint instead of returning to white. Both need fixing so the face editor behaves consistently.

During a drag, the rotation code in FaceControl reads the face's euler angles as local values, clamps pitch to between -10 and 10 degrees, and then writes them back through eulerAngles, which is world space. The comment there admits this only works while the parent has no rotation. Any rotated parent makes each drag frame snap the face by the parent's rotation. Writing through localEulerAngles fixes the mismatch and needs no conversion. ChangeBodyControl has the same world-versus-local write and needs the same fix. Its drag-start check also compares mouse y against Screen.width when it should use Screen.height.

The reset loop turns each part parent off, whitens the label and re-enables UIButtonColor. It never resets the UISlicedSprite colour on _btn_sprite[i], so a highlighted sprite stays tinted. I'll set that colour to white as well. A test should rotate the parent, drag, and check that the local pitch stays within the clamp without jumping. It should also check that every button sprite is white after a reset.